The puzzle-loading button handler uses unclear local names. objId holds a text mesh, not an id, and tmp and tmpsub say nothing about what they carry. The names should say what each value is, so the next person can read the handler quickly. Behaviour must not change.

Today cmdLoadPuzzle finds the "Name" child under the clicked item's parent and takes its tk2dTextMesh. It copies the text into tmp, then strips the first seven characters into tmpsub. That result is used twice: once in the analytics event string "puzzle:id_{0}" and once as the argument to CutsceneSceneController.LoadPuzzle. The names hide the intent: objId is a text mesh, not an id, and tmpsub is really the puzzle id. I'll rename the mesh to nameText and the result to puzzleId. I'll also fold away the throwaway tmp, since it is used only once. I'm keeping this a pure rename, as the same cleanup is going on in the settings and matched-effect scripts.

Substring(7) stays exactly as it is, along with the comment about the fixed-length prefix. The comment is still true. A name shorter than seven characters would still throw, but changing that would change behaviour, so it is out of scope here. Nothing outside this method refers to these locals, so nothing else needs updating. A quick check is enough: clicking a puzzle button should still send the same event string and load the same puzzle id as before.